When Yes is tapped in the dress-up popup and the caller passed a script, the popup also calls that script's "PopupCallback" by name 0.1 s later, on top of the option handler it was given. So one answer can reach the caller twice, by two routes, at two moments. Yes or No should reach the caller only once, through the handler passed when the popup opens.

Right now DisplayPopupClickEvent stores scriptName. On DIALOG_YES the click handler calls scriptName.Invoke("PopupCallback", 0.1f), and it also passes the result to optionEvent. The doc comment says this copies PopupScreen. Every caller already receives the result through optionEvent, so the delayed, name-based call is a second, hidden way in. Whatever that script does in PopupCallback probably runs again 0.1 s after the handler has already acted. That is hard to follow and hard to time in tests. I will drop the field, the Invoke, and the line that clears it, and trim the doc comment to match. I will keep the scriptName parameter in the signature, so callers that still pass a script keep compiling; I can remove it across the callers later. PopupState only returns gameObject.activeSelf, so I will delete it, once I have checked that nothing calls it.

The release of the back key and the rule "clear the handler before invoking it, so it can open another popup" stay as they are. The dress-up tests should wait until, after Yes, the item list and the avatar reach their final state. They should also wait for the shop to close and the save to finish, not for a fixed time, so a late second callback would be noticed.